The reward widget prefabs have two problems. The reward kind keyed by GetCachedString563 is built as a plain RewardGUI, but it is a fairy-type reward and should be shown the way other fairy rewards are. Also, the built widgets carry no image component, so nothing is drawn for them. Each widget prefab needs its own image so rewards appear on screen.

Right now the factory loops over a fixed set of string keys and creates a RewardGUI widget for each one. GetCachedString563 is one of those keys, so it gets the generic widget. Costume and fairy entries are added separately with their own widget types. Widget creates a GameObject, parents it under holder, and adds only the widget component. I am moving the 563 key out of the generic loop and giving it a FairyRewardGUI named "unknownFairy", matching how GetCachedString562 is handled. That is simpler than special-casing the type inside the loop. The key keeps the same string, so lookups by key should still work, though anything that relies on the prefab's name or component type probably needs a look.

For drawing, I add an Image in Widget itself. Then every prefab gets one, and no call site can forget it. I add it before the widget component in case the widget looks up its Image during AddComponent, and whether it does still needs checking. A test should assert that the 563 entry carries FairyRewardGUI and that every entry has exactly one Image.